The TURN client's comments still say that STUN responses go to a shared "response queue" and that receiving switches to "the queue" once the allocation exists. Responses are now matched to per-transaction entries, so these comments mislead anyone reading or changing the receive path. The channel-binding method also has a variable named `ch0` that says nothing about what it holds, and the attribute lists carry `(ushort)` casts on constants that add noise. I want the comments to match how responses are delivered and the code easier to read, with no change in behaviour.

Today, STUN responses for Allocate, CreatePermission, ChannelBind and Refresh are paired with the request that sent them through per-transaction entries. Two comments still describe the older model. The one before `IsAllocated = true` says `ReceiveWithRetryAsync` "switches to the queue". The header above `RecvLoopAsync` says non-data STUN responses "go to the response queue". Both should say that a response completes its transaction's entry, because that is the model someone debugging a lost response has to keep in mind. The ordering rule in the first comment is still true: `IsAllocated` has to flip before the loops start. Only the name of where responses go changes.

In the ChannelBind method, `_peerToChannel.TryGetValue(peer, out var ch0)` returns the channel already bound to the peer, or 0 if there is none. The next line then chooses between that value and a fresh number from `Interlocked.Increment(ref _nextChannel) - 1`. Calling it `boundChannel` makes that choice obvious: a renewal keeps its bound number, and a new bind takes the next sequential one. The logic stays exactly the same. The early return for already-bound peers when `renew` is false still comes first. The zero check still treats "not found" as "allocate". The atomic increment stays in place, so concurrent binds to different peers cannot get the same number.

The attribute lists are `List<(ushort type, byte[] value)>` built with collection initializers, and each entry wraps its type constant in `(ushort)`. A tuple literal such as `(0x0012, bytes)` converts to `(ushort, byte[])` element by element. An int constant that fits in ushort converts implicitly, so the casts do nothing. I am removing them in the CreatePermission list (XOR-PEER-ADDRESS), the ChannelBind list (CHANNEL-NUMBER and XOR-PEER-ADDRESS) and the refresh loop's LIFETIME list. All of these constants (0x0012, 0x000C, 0x000D) are well inside ushort range, so overload resolution and the encoded bytes are unchanged. I am leaving the message-type arguments to `BuildAuthMessage` as they are, because they already have no cast.

I am choosing not to touch any logic here. This is about making the file honest and readable, and mixing in a functional change would make it harder to review. The only points that need care are that the code still compiles without the casts, which it does because the constants fit, and that no other comment still mentions the queue. I should search the rest of the file for "queue" to catch anything these edits miss.

Behaviour should not change, so the existing tests for allocation, permission, channel binding and refresh should pass as they are. If there is no test that checks the encoded attribute type fields of a ChannelBind request, it would be worth adding one. It should confirm that CHANNEL-NUMBER and XOR-PEER-ADDRESS still go out with types 0x000C and 0x0012. It should also confirm that a renewal reuses the bound channel number while a new peer gets the next one.